In the client's command dispatcher, ExecuteCMD, the local flag that the method returns is named "anwser". This is a misspelling, and it is also a poor name for what the flag means. The flag records whether the incoming package should be followed by a reply, and the current name hides that. The same cleanup is going on elsewhere, for example the TCP listener's thread field. I want this flag to have a clear, correctly spelled name. Behaviour, return values and the public surface must stay exactly the same. Readers of the dispatcher should be able to see at a glance what the returned boolean signals.

ExecuteCMD takes a PackageCoder, a ref Commands and a ref byte[] result, and switches on package.packHead.PackageID. It starts a local boolean as true. Most cases set it to false and then do their own work: decode a preload coder, raise an event handler, change machineState, or call helpers such as UpdateSyncTime and ServerOffLine. At the end the method returns the flag. So the boolean tells the caller whether a response is expected after the command is handled. Only paths that leave it untouched, such as ServerInitial and the default branch, return true.

The problem is only in naming. "anwser" is a typo of "answer", and "answer" is ambiguous in this file because QuestionAnswer.AddAnswer also deals with answers to server questions. A reader could easily mix the two up. I'm renaming the local to "reply". It says what the flag governs and is spelled correctly. It also matches the parallel tidy-up in the TCP listener, where the thread field named "server" becomes "listenThread" for the same reason.

The flag is assigned in nearly every case: the server handshake cases, the Sync* family, Reset, Alive, Cancel, Authenticate, Abort, Finish, Query and ErrorReport. It is also declared once and read in the final return. Every one of those uses has to change together, or the method won't compile. The variable is local, so nothing outside ExecuteCMD refers to it. The signature, the ref parameters and the meaning of the return value stay as they are. I'm not turning the flag into an early return or restructuring the switch. Cases like ServerReady and ServerRetry run without braces and declare locals like handler1 at switch scope. Reshaping them would risk changing behaviour in a change meant to be cosmetic.

I also need to make sure "reply" doesn't collide with an existing name. A field or another local called reply inside this method's scope would either shadow something or fail to compile. It's probably fine, but I'll check the rest of the class. The other misspellings in this area, such as the Recieve* event names, are public members that subscribers may bind to by name. Renaming them is a separate, breaking change, so I'm leaving them alone here.

Edge cases are really about keeping behaviour the same. Every branch must still set the flag to false where it did before, and paths that never touch it must still return true. The declaration has to stay initialised to true, or the default path's result changes. A search for any leftover "anwser" in the method confirms nothing was missed.

A test should pin down the return value for a few commands. A handled command such as Alive or ServerAck should return false, and an unhandled one that falls to default should return true. That way the rename is shown to leave the contract intact. ExecuteCMD is private, so the test probably has to go through whatever public receive path calls it, or use reflection. That is worth checking before writing it.